The ribbon event interfaces declare every getter callback's value parameter as output-only: enabled, visible, showLabel, showImage, label, screentip, supertip, keytip, description, size and the image VARIANT. The host passes these by reference and expects the value to go both ways. Because the current declarations never read the incoming value, whatever the host had is dropped and replaced by the handler's write, or by a default if the handler writes nothing. These callbacks should carry the host's current value in and the handler's answer back, so the interop matches how the host actually calls them.

Today each getter on these dispinterfaces uses `out`: `OnGetEnabled(..., out bool enabled)`, `OnGetImage(..., [MarshalAs(UnmanagedType.Struct)] out object ...)`, the BSTR getters with `out string`, and `OnGetSize` with `out RibbonControlSize`. The doc comment on the first `OnGetEnabled` says this outright: handlers must assign, only the written value is marshalled back, and the previous state is never read. The interfaces are IDispatch-based and the host calls them by DispId, passing by-reference arguments. With `out`, the marshaller does not copy the host's value into the managed side. Whatever the handler leaves in the parameter goes back to the host, and that includes the default when the handler never writes it.

That is the mismatch I am fixing. The host hands in a value it already holds, such as a control's current enabled state or its label. An `out` declaration drops that value, so a sink that does not touch the parameter probably sends back false, a null BSTR or an empty VARIANT. That can disable or blank a control no one meant to change. Declaring the parameters `ref` makes the sink receive the host's value and return either it or whatever the handler sets.

The smallest fix that matches the wire contract is to switch the parameter modifier and keep everything else: the names, the `MarshalAs` attributes (BStr, Struct, Interface), the `ComAliasName` on size, `PreserveSig | InternalCall`, and the DispIds. The host dispatches by number, so the DispIds must stay exactly as they are. I am not forcing handlers to assign through an attribute trick such as `[In, Out]` on an `out` parameter. `ref` already says in-and-out, and it is how the neighbouring event interfaces for the backstage fast command button, group and image control are declared. Their .NET-side delegates stay `out`, which is fine because they exist only for managed subscribers, are `ComVisible(false)` and never cross COM.

The comments need to change with the signatures. The `OnGetEnabled` summary should describe the two-way flow. The image comment should stop calling the VARIANT an "out object" but keep the picture-or-name rule and the note that null gives an empty VARIANT. The BSTR comment should say "ref parameters" and still state that a null string goes back as a null BSTR, not an empty one. One interface further down still declares `OnGetShowImage` with `out bool showImage`. There I only reword its image comment to drop "out", and whether its signatures should follow needs a separate look.

Edge cases come from the incoming values. A ref BSTR may arrive null or non-empty, and a handler that sets null must still return a null BSTR. A ref VARIANT may arrive holding a picture, a name string or nothing. The enum arrives as its integer value. Whatever implements these interfaces probably still has `out` signatures and will no longer compile until it takes `ref`. The bridge from those sink methods to the `out`-based delegates also needs care: when no delegate is attached, the incoming value should pass through unchanged rather than being reset.

A test should call each getter through IDispatch by DispId with a preset by-ref argument. With a sink that does nothing, true must come back true and a preset label must come back unchanged. With a sink that writes false, a new string or null, that value must reach the caller, and null must produce a null BSTR. The same should hold for the image VARIANT and the size enum, and the DispId numbers should be asserted so they cannot drift.